Two flows on Android misbehave. If a user confirms their PIN during registration and then closes the registration, they are logged in but do not land on their new profile on the Profile tab. And Back does not stay within the tab on screen: screens opened earlier on another tab still sit in the back history, so Back can lead the user somewhere unrelated. After the PIN, closing registration should show the new profile, and the Profile tab should still show it after switching away and back. Back should return through the tab's own screens, then to Track, then close the app.

In the device tests, RegisterAsync runs the whole sign-up in one go. It opens Profile and fills in the name, email and phone. It solves the captcha, types the PIN the service texted, picks the first ZX1 4AB address and ends on the profile. The wrong-PIN test needs to stop at the PIN screen, so it copies the first half inline. Its copy differs a little: it taps Register and waits for RegistrationView, and it builds the email with a "w" prefix. I now need a third test that stops at the PIN screen too. A third copy would let the three drift apart, so I am pulling the part up to the PIN screen into a helper, StartRegistration. It returns the phone number it used. RegisterAsync and the wrong-PIN test both call it. Its emails become ann plus the number, which stay unique because the number is random.

The registration problem is in the app's close-registration helper. CloseRegistrationAsync only closes the flow recorded in ProfileDataBroker.RegistrationFlow, whatever state the user is in. Past the PIN step the user is already logged in, so closing the flow should also rebuild the tabs and open the profile. The profile-tab navigation already does that rebuild. I am making CloseRegistrationAsync branch on ISUserLoggedIn. The plain close moves into its own private method, and NavigateToProfileTabAsync calls that method directly so it does not loop back through the public one. I could have changed each close button to pick the path itself, but every caller already goes through this one helper, so the decision belongs there.

The device test for this calls StartRegistration, confirms the real PIN and waits for SearchPostcodeView. Then it taps LinkLayout, the close control, and expects the tab bar with Profile selected and ProfileView under MainView. It then taps Track, waits for Track to be selected, taps Profile again and expects ProfileView once more. That second check matters because ShouldRecreateTabs rebuilds the tabs. A stale or half-built Profile tab would probably show the registration screens, or an empty profile, on the second visit.

The Back problem comes from the tab host. Switching tabs leaves the presenter's back stack alone, so screens pushed on one tab stay in the history after the user moves to another. I am clearing the presenter's back stack in OnTabChanged before calling the base method, so each tab starts from its own root. The other way would be to track which tab owns each back-stack entry and pop selectively. That is more state to keep correct, and the wanted rule is simply that Back stays within the visible tab.

I am widening the existing Back test and renaming it to say what it now checks. It opens an FAQ on the More tab through more_faqs and faq_question_1, switches to Track and opens LastSearchesView. Back must land on TrackHomeView, not the FAQ. Next, Track's find_tracking_number link opens FAQ1View on the More tab. Back from there must reach MoreView, then Track, and one more Back closes the app as before. That covers a screen left on another tab, and a cross-tab link that should still go back within its own tab.

On the core side, the tests around PIN confirmation need adjusting too. The separate phone-change PIN test folds into the existing one. The resend test confirms with the old PIN first and expects to stay on the PIN screen before the new PIN works. The wrong-PIN device test keeps its guard: if the real PIN is 000000 it types 111111 instead, so the wrong code can never match by chance.